Automatic axis scaling on charts breaks when the data goes negative or is small. With a minimum of -47 the axis starts at -40, and with a maximum of -47 it ends at -50, so points fall outside the plot on exactly the side that should have a margin. A maximum between 0 and 1 gives a top of 0 and hides the data. The scaled axis should always contain the data with a small margin on both ends, rounded to tens, whatever the sign. Positive ranges such as 47..93 giving 40..100 should stay as they are.

Today the X scaling and the per-axis Y scaling both work the same way. The minimum is multiplied by 0.95 and the maximum by 1.05, each product is cast to int, and the result goes to RoundDownNearest10 or RoundToNearest10. Both helpers take an int, split off the sign, round the magnitude and put the sign back. So RoundDownNearest10 rounds toward zero and RoundToNearest10 rounds away from zero.

For positive data this works: 47 gives 44.65, then 44, then 40, and 93 gives 97.65, then 97, then 100. For negative data every step goes the wrong way. Multiplying -47 by 0.95 moves it toward zero, to -44.65. Truncating gives -44, and rounding toward zero gives -40, which is above the data. On the maximum side, -47 times 1.05 is -49.35, which becomes -50, below the data. The int cast also throws away fractions before rounding. A maximum of 0.5 becomes 0.525, then 0, and the top ends up at 0.

I want the margin to be taken away from zero, whatever the sign. That means min minus five percent of Math.Abs(min), and max plus five percent of Math.Abs(max). The helpers should then do plain floor and ceiling on value / 10 with no sign handling, so the lower bound is never above its input and the upper bound is never below it. They should take a double so nothing is truncated first. The incoming values are probably already doubles, which the existing int cast suggests. I could instead patch only the sign branches and keep the int signature, but the truncation would still make small ranges collapse, so I'm changing the signature. I'll keep the method names, since callers use them, and rewrite the doc comments and the worked examples in the scaling comments.

Zero stays at zero on both ends. Positive examples such as 47 and 93 give the same results as before. One positive case does shift: when max times 1.05 lands just above a multiple of ten, the old truncation pulled it back down and the new ceiling goes up. For example, 95.3 gives 100.065, which now becomes 110 instead of 100. That follows the intended margin. The allowScaleDown rule for the maximum, the origXMin/origXMax bookkeeping and the Y equivalents are untouched. The final conversion is still an (int) cast.

Tests should pin down the following cases for both the X axis and a Y axis:
- min -47 gives -50 and max -47 gives -40;
- a mixed range such as -47..93 gives -50..100;
- max 0.5 gives 10;
- 47..93 still gives 40..100;
- a zero minimum and a zero maximum stay at 0;
- allowScaleDown still governs whether a smaller maximum replaces a larger one.

A flat or tiny range after scaling is probably handled by the chart control's range floor of 1, but that still needs a look there.